Scripts can only be run against a data context by building a script host by hand and passing the context in. Callers want to do this on the context itself: run a script with optional output, get the printed output back as a string, run a script kept as an assembly resource, get the script's result, and call a named script function without the admin role check, synchronously or as an observable. Also, query parameters that a script hands over as a Python list are no longer recognised under the current Python runtime. They should be picked up again.

Today every caller who wants to run a script on a data context has to create a DataContextScriptHost, create a scope where one is needed, and pass the context in. That is repeated boilerplate. Callers also have no single place on the context that shows which script operations exist. There is a second problem in the branch that reads plainParameters["QueryParameters"]. It tests for the Python list type under the name List. The script host now uses PythonList for path_hooks and __code__ in place of func_code. So the Python runtime has probably moved to a version where the list type has the new name, and the old check either no longer builds or no longer matches. A script that passes its query parameters as a Python list would then lose them. I will switch that branch to PythonList and keep OfType<QueryParameter>() so that anything that is not a parameter is still skipped.

For the context API I will add thin wrappers that each create a new DataContextScriptHost. Where the host asks for a scope, they also pass a new host.CreateScope(). Routing everything through the host keeps the execution and permission logic in one place. A new host and scope per call means separate calls share no script state, which is what a caller would expect from a method on the context. ExecuteScriptReturnOutput collects the output in a MemoryStream and decodes it as UTF-8. I still need to check that the host really writes UTF-8 to the stream it is given; if it does not, the returned text will be garbled.

The function-calling methods come in two overloads. One takes a plain object array. The other takes query parameters and a condition, so the function gets the context, the parameters and the condition. Both pass null as the host's output stream. The asynchronous variant wraps the synchronous call in Observable.Start, which matches the Rx style already used in this file. The culture-preserving task helper is an option, but an observable keeps the signature in line with the other IObservable-returning members. I will also add an ExecuteScript delegate next to Delete and SavePendingChanges in the AsyncOperations namespace, probably for the same asynchronous invocation pattern those delegates serve. I need to check where it gets wired up.

There are edge cases around argument counts. The host counts only positional parameters. It throws InvalidOperationException when the function needs more arguments than are supplied, and it trims extra arguments when the function takes fewer. So a script function may declare fewer than three parameters for the condition overload, but not more. A null outputStream must stay valid for ExecuteScript and ExecuteScriptFromResource.

Tests should check that a script's printed text comes back exactly from ExecuteScriptReturnOutput. They should check that QueryParameters supplied as a Python list reach queryParameters, with other items filtered out. They should check that a function declaring fewer parameters than supplied is called with the trimmed arguments, and that one declaring more raises InvalidOperationException. Finally, the observable variant should yield the same result as the synchronous call.